The reference-data facade methods for plan statuses each await the REST call, store the result in a local named `service`, and return it on the next line. The same throwaway local appears in GetAll, Summary, Get by id, Create, Update and Delete. The name is misleading, because the value is a response and not a service. The extra line adds noise across a set of nearly identical facades. I'd like each method to return the awaited call directly, with behaviour, routes and return types left unchanged, so the facades read cleanly and stay consistent with the sibling reference-data facades.

Right now every public method in the plan-statuses facade follows one pattern. It builds a uri, sometimes appending QueryStringHelper.BuildQueryStrings(parameters). It passes that uri together with a fixed route template to RestClient.AtUrl. It awaits Get, Post, Put or Delete, assigns the result to a local called `service`, and returns that local. The local does nothing: it is never inspected, logged or transformed. Worse, the name suggests a service object when the value is really an IRestResponse of the model type, or the delete result.

The fix is a pure tidy-up. I collapse each assign-then-return pair into a single `return await` of the same expression. I keep the `await` instead of returning the task directly without async. The methods are declared async, and returning the task would change where exceptions surface and how stack traces look, which is a behavioural difference I don't want in a cleanup. I also leave the uri construction, the literal templates such as "ReferenceData/PlanStatuses/{id}", and the generic arguments exactly as they are. The existing comments about the constant template, the path id selecting the record, and Delete yielding NoResponse still describe the code accurately, so they stay in place.

There are no real edge cases in logic here. The value returned is the same awaited result as before, so null responses, failed responses and thrown exceptions all propagate identically. The one thing to watch is typing. Each method's declared return type has to match what the awaited call produces. Since the local was declared with `var`, it already had exactly that type, so returning the expression directly changes nothing. Delete's result type is whatever RestClient's Delete returns, and that is unchanged.

The same pattern exists in the sibling reference-data facades for plan types, plan sources and phone types, and probably others generated in the same style. I am applying the identical rewrite there so the family stays uniform. Before I finish, I should search the rest of the facades for any remaining `var service = await ... ; return service;` pairs.

Tests don't need new behaviour checks. Existing facade tests, if there are any, should pass untouched. It is still worth confirming that for each method the RestClient is called with the expected uri and template, that query strings appear only on GetAll and Get by id, and that the response object the client returns is handed back unchanged to the caller.